The Actions > View in Outline menu bar is built line for line in two separate windows that derive from ViewContainerForm, ToolbarHostView and ToolbarHostForm4. The copies can drift apart, and any other window that needs the same menu would have to paste the code again. The same menu should come from one shared place, and each window should look and behave exactly as it does today.

Right now ToolbarHostView's constructor registers toolbarsManager2 and then builds the menu inline. It creates a PopupMenuTool and a ButtonTool keyed on Dalriza.Achieve.Commands.ActionsViewInOutline with the caption "View in &Outline". It also creates an UltraToolbar marked IsMainMenuBar, adds both tools to the manager, nests the button under the popup, and puts the popup on the bar. ToolbarHostForm4 does the same steps against udockManager. The popup key and caption, the button's category and the toolbar key are encoded strings passed through StringDecoder.Decode. I will carry them over unchanged and not touch them. Both windows already derive from ViewContainerForm, so the natural home for this code is a protected static method on that base class that takes the UltraToolbarsManager. I prefer that to a separate utility class, because only windows that host a child view want this menu. Making it static is fine since it only touches the manager it is given.

ToolbarHostView then needs only the call after RegisterToolbarsManager, and its Infragistics.Win.UltraWinToolbars using moves to the base class file. I should check whether anything else in ToolbarHostView still needs that namespace before I drop it. The call order must stay the same, after InitializeComponent, so the manager exists. A test should confirm that both windows still expose a main menu bar holding the Actions popup with the View in Outline button, and that the button still fires the same command.